The geometry wrappers in NotIfc.Geometry (the spirals, Segment, SectionedSurface and the rest) refer to the IFC schema version by the bare name IfcVersion. That name is not safe to rely on: if another type called IfcVersion is in scope, the constructors and the version switches in Spawn become ambiguous or bind to the wrong type. Every wrapper should name the Obtevia.MicroIfc version enum unambiguously, so that the code builds regardless of what else is in scope. Behaviour must stay exactly as it is today for every version.

Today SeventhOrderPolynomialSpiral takes an IfcVersion in its constructor and passes it to the Spiral base. Its Spawn method switches on db.Version with case labels IfcVersion.Ifc2x3Tc1, IfcVersion.Ifc4Add2Tc1 and IfcVersion.Ifc4x3Add2. The first two throw "does not exist" exceptions. The third builds the entity and returns a new wrapper tagged IfcVersion.Ifc4x3Add2. All of these rely on plain name lookup resolving IfcVersion to the Obtevia.MicroIfc enum. Once a second IfcVersion is reachable from NotIfc.Geometry, probably through NotIfc or another import, the name is ambiguous or resolves to the wrong type. The case labels then stop matching db.Version's type, or the constructor signatures stop lining up with the base classes.

I will write Obtevia.MicroIfc.IfcVersion in full at every use. A per-file using alias would also work, but C# searches the enclosing namespace's own members before compilation-unit using directives. An IfcVersion declared in NotIfc or NotIfc.Geometry would therefore still win over the alias. Writing the qualified name has no such gap, and every wrapper ends up looking the same. I am leaving the Ifc4x3Add2.IfcSpiral-style item types as they are, because they are not part of this clash.

This has to be applied consistently across the other wrappers in this namespace: ThirdOrderPolynomialSpiral, SineSpiral, Segment, Spiral, SectionedSurface and the rest. The protected Spiral and Segment constructors that concrete types chain into must take the same qualified type. Otherwise a subtype's base call would pass one IfcVersion into a parameter of the other. The default branch still throws NotImplementedException with db.Version.ToString(), and the exception messages and the Entry/DataEntry.Null placeholder handling stay unchanged.

The main check is that the project compiles with both IfcVersion types visible. Beyond that, a test should confirm that Spawn on an Ifc2x3Tc1 or Ifc4Add2Tc1 database still throws the "does not exist" message. On Ifc4x3Add2 it should return a SeventhOrderPolynomialSpiral whose version is Ifc4x3Add2 and whose omitted terms remain null.